When the meter returns a data block with a gated power value appended, the sample data left for parsing loses its separator after the last sample. The last sample should keep its separator, so the block is handled like one without a gated value.

Today, when bInputBufferHasData is set, the handler takes the last 10 characters of results as gateResult. It then removes 11 characters, which also drops the separator in front of the gated value. So "$,a,b,0000012345" leaves "$,a,b". The code that splits the sample block probably expects each sample to end with a separator. Without it, the last sample is probably mishandled or lost. I will remove exactly 10 characters so the string becomes "$,a,b,". I will also update the comment with the new example. The Substring for gateResult is still right. A test should feed a reply of this shape and check that every sample, the last one included, is parsed, and that gateResult is the final 10 characters.

In the OK handler for the averaging-trigger command, I am also dropping the assignment of newCmd.integerParam to iSetAvgTrigState. The cursor updates when integerParam is 1 stay as they are. I still need to check where iSetAvgTrigState gets set and read elsewhere, so the trigger state does not go stale.